The private play helpers in CombatArmySoundObject and CombatArmyEmoteSoundObject take an optional boolean called logCollection and pass it straight into Play or PlayRandom. The name suggests the flag controls logging, but its value reaches the underlying playback calls, where it probably decides whether the sound loops. Anyone reading or calling these helpers is misled about what the flag does. The parameter name should say what the value actually controls, without changing how any sound plays.

Right now PlayArmyType, PlaySized, PlayRandomArmyType, PlayRandomWithSuffix and PlayRandomSized each build a path from the lowercased army type plus the sound name and, for some of them, a suffix or armySounds.ArmySizeName. They then call Play or PlayRandom with that path and an optional boolean named logCollection, which defaults to false. The emote helper in CombatArmyEmoteSoundObject does the same. None of these helpers reads the flag. It is passed on positionally, so its meaning comes from the second parameter of the SoundObject playback methods. That is probably a loop flag, and I should confirm it there before renaming.

I am only renaming the parameter to loop in every wrapper. The default stays false, the value is still passed in the same position, and path building does not change, so behaviour is identical. I considered deleting the flag entirely, since most callers probably use the default. But the wrappers are meant to forward looping requests for things like sustained army sounds, so keeping the forwarding with an accurate name is the smaller and clearer step. The emote helper gets the same rename so the two classes stay consistent.

The one risk is any call that passes the flag by name as logCollection: true. That call would stop compiling, so I need to search both classes for named arguments. Positional callers are unaffected. A test, if any, should pin that calling a helper with the flag set to true still produces looping playback on the constructed path, and that the default stays non-looping.